The part-list endpoint is the one remaining address in AppComm still fetched over plain HTTP, while its neighbours already use HTTPS. Separately, loading a book's header crashes when its book info lacks a "partcnt" or "wordcnt" value. The part list should come over HTTPS like the rest, and books whose header omits these counts should still load, treating the missing counts as zero.

Two small problems sit in AppComm. URL_PARTLIST uses the http scheme, while the recommend-list, part-list test and CMS URLs beside it all use https on the same host. I switch it to https and keep the path as it is. The server probably serves it at the same path over https, but someone should confirm that before relying on it.

The second problem is in the header parsing. GetIntegerValue returns int?, as the nullable seriesidx next to it shows. Today the code casts the partcnt and wordcnt results to int. That cast throws InvalidOperationException whenever the key is absent, which aborts the whole book load. One option is to make x_partcnt and x_wordcnt nullable, like x_seriesidx, but that would push null handling into whatever consumes them, and I still need to check those consumers. Defaulting to 0 with ?? keeps the variables as plain int and keeps every downstream use unchanged. The catch is that an absent count can no longer be told apart from a real zero. A test should feed a BookInfo that lacks both keys and check that loading succeeds with both counts at 0. It should also check that values that are present are still read through.